The cross-promo test class launches the example program separately for every fact it checks. Each test calls a helper that runs "game42" with the same fixed arguments, waits for the process, and then asserts on the output. Since every test uses identical input, the example runs once per test and produces the same output each time. This slows the suite and multiplies any flakiness in starting the process. I want the example to run once for the whole class, with each test checking its own lines from that single output, while the assertions themselves stay the same.

Right now `Run()` calls `RunExample("game42", "3", "7", "12", "2", "1", "600")`, asserts that the exit code is 0, and returns the output. The facts covering init parameters, banner open and close, fetch after init, interstitial and more-games, update, and pause/resume each call `Run()` themselves. That starts a separate process for every test even though the arguments never change. The theory further down in the class probably does something similar and still needs a look to see whether it uses `Run()` or different arguments.

Because the arguments are constant and the tests only read the output, the result can be computed once and shared. I'll replace the method with a static readonly `Lazy<string>` called `Output`, built from the same lambda body, so the exit-code assertion stays with the one actual run. A static field initialised directly would run the process when the type loads, and a failure there would surface as a type-initialiser exception, which is harder to read. `Lazy<T>` waits until the first test needs the output. Its default thread-safe mode means that if xUnit runs the tests in parallel, only one process starts. A class fixture with `IClassFixture` would also work, but it needs a separate type and constructor injection just to hold one string, which is more than this needs.

There is one behaviour to be aware of. If the run fails, or `Assert.Equal(0, code)` throws inside the factory, `Lazy` in its default mode caches the exception and throws it again for every later access. Every test would then fail with the same cause. That is acceptable and arguably clearer. A short comment should explain that one run serves every test, so that nobody adds a test that needs different arguments without noticing.

Every use of `Run()` in the facts changes to `Output.Value`, and `InOrder` stays as it is. The tests themselves already define what should be checked. The expected strings do not change, so each test still checks its own ordered lines or, in the init case, the exact `UnityWrapperInitCrossPromo(...)` call with `Json(12)`.